Code across the project looks up buildings by bare numeric type codes, such as 11 for the mine, 6 for the warehouse and 21 for the elevator. Readers cannot tell what these numbers mean, and a wrong digit goes unnoticed. Every building-type and subtype lookup should name the type it means, and the game's behaviour must not change.

In MineWindow, the cart-handling code refreshes the mine building twice. Once is after carts come back from `_disabledCarts`, and once after a cart plays its unload animation. Both times it calls `GetBuildingsByType(11)[0]`, looks that up in `PlacedBuildings` and calls `UpdateState()` on the `MineBuilding` component. The 11 only means "mine" if you already know the table. FinalizeWindow and BoatsGenerator use the same literal for the mine, and other numbers for other types. So I am replacing the literals with named constants on `BuildingConfiguration`, such as `BUILDING_TYPE_MINE`, and using them everywhere at once. I am not adding a mine-lookup helper in MineWindow, because that would only fix one file and leave the meaning of 11 undefined everywhere else.

Each constant must hold exactly the number it replaces, so `BUILDING_TYPE_MINE` has to stay 11. The index `[0]` stays as it is. So does its assumption that a mine exists, which holds only if the window can never open without one. A test should check the constant values against the old literals, and check that unloading a cart still refreshes the placed mine.